Registry rollback does not bring back every kind of value. When an update changes a REG_BINARY, REG_MULTI_SZ or REG_EXPAND_SZ value, rolling back does not restore the original. Binary data and string lists come back wrong, and an expandable string comes back with its environment variables already expanded. Rollback should restore these values with their exact original data and kind, so a failed update leaves the machine's registry as it was before.

Right now the recording side reads the old value with a plain regkey.GetValue(name) and writes it into a line-based record after BEGIN_REG, the key path and the name. That read expands environment variables, so an ExpandString like %HOME%\x is stored already expanded. Binary and multi-string values reach the record as byte[] and string[]. Those can't live on one text line, and probably just get stringified as type names. On restore, case 3 calls SetValue with the parsed kind and a string value, and the comment there says it assumes the value is a string. A string can't be written as Binary or MultiString, so those restores fail or come out wrong.

The fix is to read with RegistryValueOptions.DoNotExpandEnvironmentNames so the literal text is kept. Binary goes to base64, and string arrays are joined with '\0', since a NUL can't appear inside a registry string and keeps the record on one line. In case 3 I reverse this according to the kind: FromBase64String for Binary, Split('\0') for MultiString, and otherwise the string as before. Adding a new field to the record format would also work, but encoding inside the existing value line leaves the reader alone. One edge case: an empty string array joins to "" and splits back to one empty string, not an empty array.

The rollback test should set a Binary value with a 255 byte, a two-item MultiString and an ExpandString. It should record each one, overwrite it, and roll back. Then it checks that the bytes and strings match, that the unexpanded text is back, and that GetValueKind still reports ExpandString.